The mini-game tutorial panel has two bugs. Text that mentions the dog's name and also contains button icon tokens in braces can throw, or can lose those tokens, when the name is filled in. Each time icons are laid out, the panel's list of icon images keeps growing. The name should appear correctly, icon tokens should stay intact, and the image list should stay the right size.

When the user owns a dog, the tutorial text currently swaps DOG_NMAE_STRING for "{0}" and then calls string.Format with the nickname. That turns the whole text into a format string. The button icon tokens also use braces, so Format either reads them as format items or throws when a brace is unmatched. I'll replace the token directly with animalModels[0].NickName instead. That leaves every other brace as plain text for the icon pass. Escaping the braces before calling Format would also work, but it is more fragile and has no benefit here.

In the icon loop, iconImage can be a reused image from mButtonIconImageList or a new one. Either way it is appended right after mButtonIconTextIndexList.Add, so on later calls the list holds duplicates. I'll append only when the image list is shorter than the index list. That is true only for a newly made image, since reused images are already counted. This probably assumes the index list is cleared at the start of each pass, and that still needs a check. A test should render the same text twice and confirm both lists have equal counts. A second test should cover text with both a dog name and a brace icon token, and confirm nothing throws.